The test helper that answers modal windows defers the handler and the close, so a window opened from inside that handler is answered by the outer call as well. This makes recorded captions and window lists unreliable. The handler and close should run immediately, and nested windows should need their own call.

Today モーダル's tick finds a visible modal form not yet tagged "済", tags it, records its caption and text, and then uses f.BeginInvoke to run 操作 and f.Close() later, outside the tick. The stated intent is that a window 操作 opens gets answered too. But that means the outer timer keeps scanning while 操作 is in flight. It can pick up windows that a nested モーダル, like the one in 横断計画Tests, meant to handle. The expected lists in データシートTests also have empty captions where I would expect "データ入力" and "横断中間点計画高", probably because of this deferral.

I will call 操作 and Close directly inside the tick. I will also update the summary to say that a window 操作 opens needs a モーダル of its own. Callers that relied on the implicit answering need wrapping. One is the Enter key in 計算Tests, whose message box is otherwise left open. The データシートTests expectations should pin down the full caption lists. While I'm editing these tests, the reflective OnKeyPress and OnMouseDown calls can use 発生 instead.